Several test files reach into the avatar's skinned mesh renderers with the same long chain, `game.Host.Avatar.GetComponentsInChildren<SkinnedMeshRenderer>(true)`, followed by a bare index. One file also keeps its own private helper for this. Which index is the body and which is the visor is written down nowhere. The tests should get these renderers one consistent way, and the meaning of each index should be written down in one place.

Right now the palette/rim test file has a private `AvatarMaterial(TestGame, int part)` helper that returns the shared material. The same file also builds the rim test's body mesh by calling `GetComponentsInChildren<SkinnedMeshRenderer>(true)[0]` directly. Two other test files repeat that chain to disable renderer 1. So the lookup is copied around, and "0 is body, 1 is visor" lives only in the readers' heads. I'd rather not widen the private helper, because it returns only a material, while callers also need the `sharedMesh` and the `enabled` flag. Putting a method on `TestGame` that returns the renderer array covers every use. It also gives one spot for a comment about index meaning.

`AvatarRenderers()` keeps the `true` argument, so inactive children are still included, and the order stays whatever `GetComponentsInChildren` returns today. Every call site then changes mechanically. That covers `sharedMesh` for the rim shell check, `sharedMaterial` at index 0 and 1 for the texture and visor tests, and `enabled = false` on index 1 in the other two files. After that the private `AvatarMaterial` is dead code and can go. No test behaviour is meant to change, so the existing assertions should pass untouched. They pin down that index 0 and index 1 still resolve to the same renderers.